Starting worker threads for the selected entries is racy: the entry is flagged done only after its thread has started, so a fast thread can see a stale flag. Separately, the folder-containment check hardcodes a backslash as the base path separator. Both should behave reliably.

In the loop that builds each lo object from chks[i], I call startThread(lo) first and only then set done[i] = true. Once the thread is running it may already touch done, probably reading or clearing its own slot. If it runs before the main loop reaches the assignment, it sees the old value, or the main loop overwrites what the thread just wrote. Setting done[i] before startThread means the flag is in place before this entry's own thread can observe it. I'm not adding locking, because just moving the assignment closes this window. I still need to check what the thread body does with done, to be sure it depends on nothing else that is set later in the loop, such as the loObjs.Add(lo) that follows.

In the containment check, basePath gets a literal "\\" appended after trimming. I'll use Path.DirectorySeparatorChar instead, so the separator matches what Path.GetFullPath produces and the sibling-prefix protection in the comment still works. fullPath still joins with "\\", which GetFullPath normalizes. A test should check that "C:\dl\A" does not match "C:\dl\AB\x.pdf" but does match "C:\dl\A\x.pdf".